Raid rooms don't work end to end in the client. When another player creates a raid room and invites me, and I accept, the game never moves into raid mode and never opens the raid lobby. When the room's owner then starts the raid, the other party members don't appear and the raid's map isn't built the way it is for PvP rooms. I want accepting an invite, or creating a room, to open the raid lobby with the party slots filled in. Starting the raid should then put every member on the raid map with its boss.

Right now the receiver handles the create-room reply by recording the master's name and nothing more. The reply to accepting an invite does nothing at all on success. Nothing sets the game mode to eMODE_RAID or switches the scene state to RaidLobby, so the invitee stays on whatever screen they were on. The party-info handler only loads other members as player characters when m_SelectedMode is PVP. The start-multi handler builds the client map under that same PVP-only condition. Raid rooms therefore fall through both branches, and no map or remote players are created.

The cause is that these paths were written for PvP only. The smallest fix is to widen those two mode checks so RAID takes the same route. I'd rather do that than write a separate raid path: the PvP code already resolves the map through the sequence index and loads missing players by name, which is what a raid needs too. I also need to set the game mode and lobby scene in the create-room success case and in the accept-invite ok case. Then both the creator and the invitee end up in the lobby.

The lobby doesn't refresh by itself, so the party-info handler should call SetPartyInfo on UI_RaidLobby whenever the current scene state is RaidLobby. Party updates can arrive before the scene has switched, so that state check matters. The cast to UI_RaidLobby relies on the current scene object being the lobby whenever the state says RaidLobby, and that still needs a look. The dungeon id used for the raid also has to be a key in dyMapDataSequenceIndex, as the existing comment warns.

The test should use a second, scripted client. It logs in, selects a character, creates a room for dungeon 20001 and invites the hero. The hero accepts through the two-button popup. The test then checks that the lobby shows Rival in slot 0 and Hero in slot 1. After the rival starts, it waits for the play state with Npc_101 present. Finally it asserts the mode is eMODE_RAID and that m_PlayerInfo lists Hero and then Rival.